The CTE standards options page still uses names left over from heat-capacity (Cp) code. The lookup that finds a standard by its sample name, and the field that holds the standard being edited, are both named after heat capacity even though they deal only with CTE standards. One place also casts a value to the type it already has. Anyone reading or fixing this page is misled about what it edits. I want the internal names to describe CTE standards and the needless cast gone, with no change at all to what the page does.

The page tracks the standard being edited in a private property called activeCpi, typed as MercuryCTEStandard. A private helper, heatCapacityItemFromSampleName, lower-cases the requested name and walks the standards. It returns the first item whose lower-cased UserName matches, cast with "as MercuryCTEStandard", and returns null when nothing matches. Nearly every handler on the page reads or writes activeCpi: the x1 and x2 analysis boxes, the low and high temperature limits, rename through the combo, remove, clear, add and remove row, load from file, and copy and paste. Nothing in these handlers deals with heat capacity. The names are a leftover.

The fix is a plain rename. activeCpi becomes a name that says "the active standard", and the helper gets a name that says it returns a standard for a sample name. The "as" cast in the helper only makes sense if the loop variable is typed more loosely than MercuryCTEStandard. The helper already returns MercuryCTEStandard, and ModifiedStandardList is probably a list of that type, so the cast does nothing. Before dropping it I need to check the element type of the collection the loop walks. If that type turned out to be a base type, the bare return would no longer compile. Then I would keep the cast or type the loop variable instead.

I could also rename the designer-bound controls that carry the same history, such as cpGrid and cpStdCombo, or the numbered button2 and button3. That reaches into the designer file and event wiring, so it is more risk than this job needs. I am keeping the scope to private members of the code-behind. Because activeCpi is a private property and the helper is private, nothing outside this class can depend on either name. The compiler will flag any reference I miss. The related grid and panel code has the same kind of leftovers, such as formatCp and a counter called siList, so I will tidy those alongside in the same spirit without changing behaviour.

Behaviour must stay the same in every path. Matching stays case-insensitive, the first match wins, and null comes back when no name matches. setActiveStandard still sets the combo's DropDownStyle, the remove and add buttons, the read-only boxes and the grid's AllowEdit from the standard's ReadOnly flag. The x1 box still shows SingleAnalysisPoint for AlphaAtX and LowerAnalysisLimit otherwise, and OnLeaveX1 and defaultAnalysisCombo_SelectedIndexChanged must keep that same mapping. The paste button logic after the main block also has to be carried over unchanged.

The rename also has to reach the table handlers. addRowButton_Click adds a key 50 above Keys.Max with value 1. OnClearAll leaves a single NaN placeholder row. The remove-row handler deletes only while more than one row remains. Copy takes a snapshot dictionary, and paste builds a fresh dictionary from that copy each time. Each of these now refers to the renamed property, and none of their logic changes.

Since nothing should behave differently, a test should hold the existing behaviour in place. Looking up a name in different case should find the standard, the first of two same-named standards should be the one returned, and an unknown name should give null. Activating a read-only standard should disable editing. After copy and paste, editing the source table should not change the pasted one. Clearing should leave exactly one row.